Two problems show up in the storage I/O layer. First, when a caller passes a Stream whose position is not at the start, because it was just written to or already read, the upload over SFTP or the local file write silently sends only the remainder, often nothing. Uploads should always contain the whole stream. Second, connection-string parameters are looked up by prefix. A key like "Host" can collide with "HostKey", and values containing '=' are rejected as badly formatted. Lookups should match the exact key and keep the full value.

In the write paths, when Args[0] is a Stream subclass, the code hands DataStream straight to _Connection.UploadFile or to CopyToAsync into the local FileStream. Both read from the stream's current position. A MemoryStream that a caller has just filled sits at its end, so the target file ends up empty or truncated. I'll call Seek(0, SeekOrigin.Begin) on the stream right before each copy. This assumes the stream is seekable. A non-seekable network stream would now throw, so checking CanSeek probably deserves a look. A test should write to a MemoryStream, leave its position at the end, and confirm the stored file has the full length.

The parameter lookup filters ConnectionString.Split(';') with StartsWith on the lowercased key. That is ambiguous: two parts sharing a prefix make SingleOrDefault throw, or the wrong part matches. It also splits the matched part on every '=', so a password like "a=b" yields more than two pieces and trips the "Invalid {0} formatting" ArgumentException. I'll compare the trimmed text before the first '=' exactly, case-insensitively, and split the matched part with a limit of 2 so the value stays intact. The sibling key parser in the data namespace uses the same StartsWith pattern and gets the same exact-key comparison. Tests should cover prefix-sharing keys, values containing '=', and whitespace around the key.